The site's tests are unreliable. They run in parallel while sharing the site's one database, so they interfere with one another. Posting a form back from the test browser can also fail on some field values. Tests should run one at a time and post any form the page holds.

Today Browser.Submit collects the page's fields with FormFields and hands the dictionary to FormUrlEncodedContent. That class escapes each value itself, and it probably cannot cope with some of what we post. A long hidden field such as the view state, or a long text value, is the likely case, since that escaping in older runtimes refuses very long strings. The way it encodes characters may also differ from what the site expects. Instead, I will build the body myself: join each key and value encoded with WebUtility.UrlEncode using "&" and "=", and send it as a StringContent in UTF-8 with the content type application/x-www-form-urlencoded. The same should probably be checked in the file-upload variant of Submit.

Separately, xUnit runs test classes in parallel, but every test inserts into the one shared database. I will turn parallelization off for the whole assembly. BrowseTests also needs to clean up after itself. It should put back the configuration Mono swaps in and clear HttpContext.Current. A test should pin down that a post with a very long field value, and one with characters that need escaping, reaches the page intact.